The micro menu buttons look the same whether or not they are usable or need the player's eye. Locked entries should look visibly dimmed. A button that needs attention should draw a noticeable, animated cue so players notice it without opening every panel.

In the button's draw routine, the icon ink is picked only from open, hover, and a neutral tone. Before that, a small golden diamond is drawn at `tip` in some state. Nothing reflects a locked button, and nothing marks a button that wants the player's attention. I add `locked` as the first case in the ink chain, a flat grey, so it takes priority over open and hover. A locked button should never look active, even under the cursor. Then, after `DrawIcon`, if `Attention()` returns true, I draw an unfilled rectangle 2 pixels inside `rect`. Its gold alpha swings with a sine of `Time.GetTicksMsec()`, which gives the pulse.

Several things still need a look. `locked` and `Attention()` have to exist and be wired to real game state. `rect` has to be in scope at that point. A static draw pass won't animate, so something probably has to call `QueueRedraw` every frame while attention is on. I should also check whether a locked button can request attention, since both cues would then show at once. Tests should pin the ink priority with locked first, and check that the frame appears only when `Attention()` is true.